Timed interactions like ScratchPost underpay their drip rewards. When a total doesn't divide evenly into batches, the leftover is never awarded. The test sees 31 gold instead of 40 and 148 free-play points instead of 150. Players should receive the full configured amounts.

Today AddPoints pays a batch only when pointsGiven + pointsPerIteration <= pointsToGive. So once the remainder is smaller than a full batch, nothing more is paid. AddResources uses the same rule for gold and gems. With 50 points in batches of 6, eight batches give 48 and the last 2 are lost. Gold has a similar problem: 20 over 2 s in batches at least 1 s apart pays 11 at 1.1 s, and the rest is never paid. The completion handler also makes one last AddPoints call but never calls AddResources, so gold gets no final batch at all.

I'll change the guard to "given < total" and trim each batch to the remainder with Mathf.Min. That way the total is still never exceeded. Then, when giveResources is set, the completion path also calls AddResources before CancelInvoke. Simply raising the per-batch amount would not help, because the cadence and the totals vary per interaction. The test should pin 40 gold, 2 gems and 150 total free-play points, while the displayed last award stays at 100.